Two things are broken at the end of and during a VSRG stage. First, the "Restart" button in the pause menu does nothing. It should start the same song and chart over from the beginning, leaving the pause state behind. Second, when the song ends, the stage keeps adding the exit handoff every frame after the first, so the move to the results screen is not a single clean event. The song end should produce exactly one transition to results, three seconds later, with the real accuracy shown.

In VSRGScene, the Restart button's Pressed handler is an empty lambda. The scene also does not keep the chart path it was opened with. The constructor passes filePath straight to Chart.Load and stores only songPath, in songEventName. To rebuild the stage I need both, so I am adding a chartPath field set next to songEventName. The handler can then replace Engine.Scene with a new VSRGScene built from ReturnTo, songEventName and chartPath. Building a fresh scene is simpler than resetting timing, judgements and audio in place. The pause has set Audio.PauseGameplaySfx, and a new scene would probably inherit that paused state, so the handler clears it first.

The song-end path runs through a catch around audioLength.getLength. Once that starts throwing, it throws on every later frame. Each time it sets exited, calls ApplyFrameRate(60) and adds another ExitEntity, so several results handoffs get queued. The existing comment admits nothing prevents this. Guarding the body with !exited keeps the current way of detecting the song end and makes it act once. Restructuring that detection is a separate job. The ExitEntity currently passes 1e9 to ResultsScene instead of its own Accuracy, and that has to be fixed alongside this.

Tests should cover several things. After the song ends, the stage should contain exactly one ExitEntity. After the three-second wait, a single ResultsScene should appear and stay the current scene, showing the correct accuracy. Restart should produce a new VSRGScene instance, different from the paused one, with a fresh display. Quit should still return to the original level's session. The test host also needs to unpause gameplay SFX between tests, in case a failing test leaves the pause set.